In the ellipsoidal head's MDMT curve lookup, the material class/condition/temper read from the material table sits in a local with an opaque name, `str5`. The goal is for that value's name to say what it holds. Behaviour must stay exactly the same.

Here the code pulls several fields from `foundRows[0]`. Its neighbours have descriptive names such as `alloyType`, `materialP_No` and `materialGroup_No`. The "Class/Cond/Temper" column, though, lands in `str5`, which tells a reader nothing. That value goes as the last argument to `rated.curveType(...)`, which chooses the UCS-66 curve. So whoever checks that call has to trace the local back to the column read. I am renaming it to `materialClass` to fit the surrounding `material...` pattern.

This is a pure rename. The column key, the `ToString()` conversion and the argument position in `curveType` all stay the same, and so does the later handling of `vesselMAWP` and `PsOPR`. The only other place to touch is the single use in the `curveType` call. The local is method-scoped, so nothing outside it changes. A test needs no new assertions. Existing checks that the chosen `UCS66Curve` is the same for a given material row should still pass without change.